The execution engine has several local names that are cryptic or wrong. They make the mapping, tokenizer and parser code harder to read and review. In the property-mapping code, the anonymous type that pairs a declaring type with its property uses a member called `ptr`, which says nothing about what it holds. The list built while coercing enumerable values is called `diaList`, and it is unclear what that means. I want these names, and similar ones elsewhere in the engine, to describe what they hold. Behaviour must not change at all. Clear names lower the chance of mistakes when this code is next changed.

In this mapping file, two LINQ chains walk `GetBaseTypes` and flatten each type's public instance properties into `{ t, p }` pairs. One chain is in the output-reading path, and the other is the input-property lookup further down. Each alias from `GetScriptAliases` is then joined to its pair through an anonymous object whose pair member is named `ptr`. The chains filter with `IsOutputProperty`, positively for outputs and negatively for inputs. They group by alias with `OtterScriptSymbolComparer.Instance` and keep `g.First()` in a dictionary. The name `ptr` suggests a pointer, but the member holds a type and property pair, so I'm renaming it `typeAndProperty`. In the enumerable coercion branch, `diaList` is a `List<enumerableType>` created through `Activator.CreateInstance`. Each element is filled by a recursive `CoerceValue` call and then returned. I'm renaming it `items`.

I considered going further. The `{ t, p }` projection carries `t` without any visible use, and the two nearly identical chains could share a helper. I'm holding back on both, because any restructuring risks changing which property wins an alias clash. The comments describe that outcome as the most derived type winning, and it follows from the order in which `GetBaseTypes` yields types and from `First()`. A plain rename inside an anonymous type cannot move that ordering, so it is the right scope for this change. The same applies to `diaList`: the only change is the local's name, while its construction, element coercion and return stay the same.

The related cleanup elsewhere follows the same rule, renames only. The tokenizer state `LogKeword` becomes `LogKeyword`. I need to update the enum member, the four log keyword rules and the rule-table entry together, and I should search for any other uses across the project. Short locals in the tokenizer and processor get descriptive names. In the predicate processor, `ReadPredicate2` becomes a private `ReadPredicate` next to the public static `ReadPredicate(TokenReader)`. Those two differ in parameters and static-ness, so they can coexist, but I should confirm the static call still binds to the instance method as intended. The operand names there have to follow the stack order: the first `Pop` is the right operand and the second is the left. The argument order passed to the predicate constructors must stay exactly as it is.

The existing tests should cover this, since nothing observable changes. To be safe, I'd like tests that pin alias-clash resolution for both inputs and outputs, coercion of a list into an `IEnumerable<T>` property, the log keywords tokenizing, and left/right operand order for the predicate operators.